The operation-state panel, opened from the floor screen's operation button, does not currently report how the player is doing. Players need to see their progress toward the next floor: revenue per second, students, buildings, drones and stars, each with its target. They also need to see their accumulated income against the current operating-reward tier. They should be able to claim that tier's gold once they reach it, and then move on to the next tier. The targets must agree with the unlock checks on the floor screen, so the panel tells players honestly what still blocks the next floor.

The operation-state controller today only knows how to remove itself from the UI manager. Nothing loads values into its text fields and sliders when it opens. There is also no routine that pays out the operating reward. The floor screen is getting a proper unlock check next to this work. That check compares the current map's students, drones, stars and revenue per second against the row of the floor table for the next layer. So this panel has to read the same numbers the same way, or it will disagree with the unlock button.

In OnInit I take the current map from gdata.getCurMap(). I take the target row from _floor at CurMapLayer + 1, clamped to the last index so the top floor does not index past the table. Revenue is compared with requirePro, students with requireStudent, drones with requireDrones and stars with starPer. Building progress is different. It is shown against GetBuildMax() of the current layer's own row, which matches how the floor screen shows build progress. The operating reward comes from _incomeRewards. The index stored in gdata is clamped to the last entry. MoneyAccumulate is compared against incomeNeeds, and incomeReward is shown as the prize.

I use one small helper to write the "value/max" text and set the slider, rather than repeating that six times. The slider value is value / max, capped at 1. If max is zero or negative, the bar shows full instead of dividing by zero. Several table rows can reasonably have no drone or star requirement, so this case matters.

Claiming the reward needs some care at the last tier. After a claim I increment gdata.operationRevenueRequireIndex and call OnInit again, which picks up the next tier. At the final tier the stored index moves past the last entry, but the local index stays clamped to it. I use exactly that mismatch as the "already claimed the last one" signal. GetReward returns early when the accumulated income is below the requirement, or when the stored index is greater than the local one. That avoids adding a separate claimed flag to the save data. On a successful claim, Money grows by incomeReward before the effect plays and the panel refreshes.

A test should open the panel from the floor screen and check that the texts match the next floor row's requirements. It should check that a zero requirement gives a full slider. It should check that claiming below incomeNeeds changes nothing, and that claiming above it pays once and advances the tier. A second claim on the last tier must not pay again.